The test suite starts socat-backed virtual serial ports in three places: the controller fixture, the command-format tests and the other-device test. Each place repeats the same steps to clear the link, launch socat, wait for the link to appear and then tear it all down. The copies have already drifted apart; the other-device test never waits for socat to exit. The port setup and teardown should behave the same way in every test.

Today ControllerFixture's constructor calls RemoveLink(Port) and starts socat with "PTY,link=...,rawer EXEC:mono Controller.exe". It then polls File.Exists for up to 100 tries of 50 ms. Dispose kills socat, waits for exit and removes the link. CommandFormatTests repeats all of this with an STDIO other end and with stdin and stdout redirected. The other-device test starts a perl script the same way. It polls with Ui.WaitFor instead, and on teardown it kills socat but skips WaitForExit before RemoveLink, so the copies disagree. I'll add two static helpers on ControllerFixture. StartLinked takes the port, the other-end address and a redirect flag. StopLinked does kill, wait and unlink. I'm not pulling in a separate helper class, because RemoveLink already lives on ControllerFixture and the other tests call it there.

The redirect flag defaults to false, so only CommandFormatTests opts in, since it reads and writes socat's stdio. StartLinked still returns even if the link never shows up within the polling window, just as the old loops did. Callers then fail later on open. The other-device test can keep its Ui.WaitFor; it's harmless. CommandFormatTests no longer needs System.IO once its loop is gone. No new test is needed: the existing fixture, command-format and other-device tests already exercise every call site.